Eclipse API endpoint paths are written as literal strings at each call site. In BlazorConnectionHub the userinfo call hard-codes "v2/Api/userinfo". The same paths are repeated across services and workers, so a route change means hunting through files. I want these paths defined once and referenced from there.

In BlazorConnectionHub, the userinfo lookup builds its HttpRequestMessage with the literal relative path "v2/Api/userinfo". It sends that against a client whose BaseAddress is the server URL and adds a Bearer header. Other places do the same with their own literals: "oauth/api/Token" in both the auth service and TokenSchedulerService, "api/hubs", "api/PrintQueues", and the OAuth redirect URI. A typo or a version bump in one copy would silently break only that caller. I am pulling these into a single constants class, EclipseApiUrl, in the Common.Constant namespace. A class of constants fits because the values are fixed routes, not configuration, and every caller already references the Common project.

Here the edit is just the using directive plus swapping the literal for EclipseApiUrl.UserInfoUrl. That constant must keep the exact value "v2/Api/userinfo", with no leading slash. A leading slash would make the path root-relative, so it would drop any path segment in serverUrl. A simple test should assert each constant's string value. That pins down that the requests go to the same relative paths as before.